The Forever block handler in the program runner creates and starts a Stopwatch and keeps updating a variable that is never read; its own comment admits this. The dead timing code should go, so the loop is easier to read and does no pointless work on each pass.

In the BlockType.Forever case, the code starts a new Stopwatch and stores its ElapsedMilliseconds in `last` before the loop. It writes `last` again on every pass, but nothing ever reads it, as the comment says. What the loop actually does is run while IsRunning is set, call DoRunProgram on blockControl.TopInsideBlockControl, and sleep 20 ms each pass. The stopwatch has no effect on any of that.

I'm deleting the Stopwatch, the `last` variable, the comment about it, and the update inside the loop. The while condition, the DoRunProgram call and the Thread.Sleep(20) stay exactly as they are. I'm not turning the unused timing into something like real pacing, because that would change behavior when the goal is only cleanup. Other cases may still use Stopwatch, so I'll check the usings before touching any imports. A test should confirm that a Forever block still runs its body over and over and stops once IsRunning is cleared.